The heat map has a unit test that reaches into HeatMap's private members by name. It invokes LoadSectorData on a parsed HeatMapResponse, then reads the HMList field to check each sector's colour, counts and order. The map now lays itself out to the size of its last paint, so the reply's handling is no longer a standalone step that a test can drive without drawing. I want this test gone, and the heat map checked only through the end-to-end test that serves a reply, shows the form and samples the panel's colours.

The test I am dropping, TheHeatMapColoursEachSectorByItsChange, sets UC.BrokerMarket to a single market and seeds Symbols.SIMap.IdxInit with three sector names. It deserialises a three-sector HeatMapResponse and, through reflection with Instance | NonPublic flags, calls HeatMap.LoadSectorData and reads the HMList List<TreeMap>. It then asserts exact RGB triples: 0,153,0 for a 4% rise, 153,0,0 for a 4% fall and black for 12.5%. It also asserts the adv/dec/unchg counts and ordering by market capital. It restores BrokerMarket in a finally block.

The trouble is that the test binds to private names and to a call path the map no longer follows. Laying out to the last paint means the rectangles probably depend on a drawn surface, so calling the loading method on a never-painted control gives no sound picture. I could keep the reflection and paint a hidden instance first. That would pin the test even harder to internals that are in motion, and the end-to-end test already covers the same behaviour. That test serves a reply, shows the form, draws pnlHeatMap to a bitmap and collects up to three distinct colours. Dropping this test also lets me remove the now-unused using directives for System.Collections.Generic, System.Linq, System.Reflection and Newtonsoft.Json. The shared Start setup that loads TestMaster and theme 0 stays as it is.

The end-to-end test needs an adjustment to match the new order of events. Today each loop pass pumps Application.DoEvents and sleeps 50 ms before drawing. I want it to draw first and pump afterwards, so that a paint has happened before the reply is let in and the map has a size to lay out to. A comment there will record that. The loop still runs at most 200 passes and stops as soon as three colours are found.

Some precision is lost. The exact 25.5-per-percent shading, the black cap at 10% or more, the counts and the capital ordering are no longer asserted directly. The pixel test only shows that the expected colours appear. If I later want the shading pinned again, it should come through a public seam rather than reflection. I also need to check that nothing else in the tests still reaches LoadSectorData or HMList by name.